Throwing a BeltaroException with an HTTP status is inconsistent across the Faturamento module. Some call sites pass the code as `httpCode:` and others as `httpErrorResult:`, even though it is the same concept. This makes the exception harder to use and keeps its signature from being cleaned up. Every 412 validation failure in the module should pass its status through the exception's single `statusCode` parameter. Messages and status values stay exactly as they are.

In this file, the condutor validations (client already registered as a driver of the vehicle, client not the vehicle's owner, no condutor selected) and the "Cliente não existe!" check in the client lookup all throw BeltaroException with `httpCode: 412`. Other files in the module use `httpErrorResult: 412` for the same purpose. Two names for one thing means callers have to guess. BeltaroException's constructor probably now takes `statusCode` instead, so the old named arguments need updating wherever they appear. I'll rename the argument at each throw site and keep the message strings and the 412 value character for character, so clients see the same response. I won't add overloads or keep the old parameter names. That would preserve the inconsistency this cleanup is meant to remove.

Because these are named arguments, any call site I miss fails to compile instead of silently changing behavior. Building the whole solution is therefore the check that every `httpCode:` and `httpErrorResult:` is gone, including in files I haven't touched yet. The throws inside try blocks that catch Exception still need a look, to confirm the rethrow path preserves the status. A test should confirm that each validation still produces an exception with status 412 and the unchanged message, for example calling the client lookup with a nonexistent client.